Several of the tool's messages and output-path rules are wrong. A bad target type or part number is reported with something other than what the user typed. A malformed CRC seed is reported as a bad "CRC key". The even-end-address warning always says "section 1", whatever region it is about. An output hex file given as a bare file name is rejected instead of being written to the current directory. The derived default output path is joined with a hard-coded backslash, which breaks on non-Windows systems. Messages should name the user's actual input and region, and both output-path cases should work on every platform.

In the catch blocks for parsing the target type and the PIC32 part number, the error text prints `targetType.ToString()` and `pic32deviceID.ToString()`. Those are the variables the failed parse was meant to fill, so they probably still hold a default value and not the user's input. The raw strings are in `opts.targetType` and `opts.ucPartNum`, so the messages should quote those. The seed-format error says "CRC key" although it reports `opts.CRCseed`; I'll change it to say "CRC seed". The even-end-address warning inside the per-region loop hard-codes "section 1". Since `crcClass.crcNum` identifies the region, I'll build the number from that.

For `opts.HexOut`, the check is `Directory.Exists(Path.GetDirectoryName(hexFileOut))`. A bare name gives an empty directory name, which counts as missing, and the comment even records that as intended. I want a bare name to mean the current directory. Taking `Path.GetFullPath` first makes the directory always resolvable while still refusing directories that don't exist. We still never create directories, and the comment should say that. I prefer this to special-casing an empty string, because relative paths like `sub/x.hex` also resolve against the working directory. In the default-name branch, `temp + "\\" + temp2` becomes `Path.Combine(temp, temp2)`. The empty-`temp` case that uses `temp2` alone stays as it is.

Tests should check that a three-region run where region 2 ends on an even address prints "section 2" in the warning. They should cover an invalid `-t` value and an invalid `--uc` value, checking that the output echoes the typed string, and a bad seed, checking for "CRC seed". They should also confirm that `--hexout` with a bare name writes into the working directory. The runner helper that extracts printed CRCs per region makes the multi-region assertions easy.